Several static helpers in this class have single-letter parameter names that say nothing about what they receive. LayoutMcs takes the main form as `a`, and the Convert helpers take a stream reader as `b`. Readers have to look at the type or the body to know what each argument is. I want these parameters to have descriptive names, and behaviour must not change.

LayoutMcs takes a MainForm called `a`. It assigns that to McsWindow.mainFormPointer and McsWindow.MdiParent, then calls Show and GetData. The name hides that this is the owning form. ConvertS, ConvertSLineOne, ConvertF and ConvertI each take a StreamReader called `b` and return null or 0 without touching it. I plan to rename `a` in LayoutMcs to `mainForm` and each `b` to `reader`, and to update the two uses in LayoutMcs. This is purely a naming cleanup, with no logic or signature types changing.

I'm leaving the `int a` parameters on the Convert helpers alone for now because their meaning is unclear from these bodies. Guessing a name could mislead more than `a` does. The one risk in renaming is callers that use named arguments such as `b:` or `a:` for LayoutMcs. Positional calls are unaffected, but I still need to search the project for named-argument uses. Since behaviour is identical, a build plus existing tests should be enough. No new test is needed beyond confirming that LayoutMcs still sets both the pointer and MdiParent to the passed form.